The database maintenance screen lets any user who can open it restore a backup. Users with restricted access ("Omezený přístup") should still be able to list and create backups. Only users with full access should be able to restore, because a restore overwrites the live database.

Right now DatabaseMaintenanceVM only implements VMBase and IHasContextButtons, and it has no idea what access level the current user holds. The restore command's CanExecute predicate checks just b?.IsFaulted != true. So any non-faulted backup can be restored by anyone who reaches the module. I want the module to opt into IModuleWithAccessControl so the host pushes the user's access levels into it. I'll store a single flag, fullAccess, true when AccessLevelNames.Full is among the levels, and add it to the restore predicate.

I'm gating at CanExecute rather than hiding the module or checking inside the execute body. That way the button is shown disabled, and backup and listing keep working for restricted users. Other files probably need updating too: the module registration, and wherever access level names are defined for this module. It is also worth checking when the setter runs. If AccessLevels is assigned after the command is built, the command may need a CanExecute requery.

A test should pin down two cases. With only restricted access, the restore command stays disabled even for a healthy backup. With full access, restore is enabled for non-faulted backups and disabled for faulted ones.